The pool part collection and value-linking code in the virtual pool controller is hard to read. It spells out generic arguments on LINQ calls that the compiler can infer, and it copies the loop variable into a redundant local. I'd like it cleaned up with no change in behavior.

AllParts concatenates the controller's parts with the devices gathered from each pool via PoolPartDevices, then maps everything through ToPoolPart. The SelectMany and Select calls carry explicit type arguments, but the method groups already fix those types, so inference should resolve them the same way. In LinkValues, the foreach over settable part values copies each value into a local partValue before wiring onSetOn, onSetNumber and onSetText. That copy was a guard against closures capturing a shared loop variable. Since C# 5, foreach gives every iteration a fresh variable, so the lambdas can capture the loop variable directly.

I'll drop the type arguments and rename the loop variable to partValue, so the lambda bodies stay as they are. I'm not changing any semantics. One edge case deserves a check: if PartValues or PoolPartDevices has overloads, inference could become ambiguous, so the build has to confirm it compiles. A test should confirm that each part value's setter callbacks still reach that same value and not the last one iterated.